Several warning, error and confirmation dialogs use the wrong resource key for their window title. This affects the fax phone book (deleting destinations, invalid contact names, invalid fax numbers, grid edits, speed-dial range), memory card copies, network community strings, and connection-timeout and cartridge-low thresholds. Their captions are looked up under a product-title key that probably does not match the one the rest of the application uses. As a result, these dialogs can show a blank or inconsistent title. Every one of them should show the same product name as the rest of the application, in every shipped language.

Right now each of these dialogs builds its caption with `_resourceMgr.GetString("res_PrinterToolboxFX")` and passes it as the first argument to `OOVMessageBox.Show`. The message text comes from its own key in each case, such as `res_NoDestinationsToDelete`, `res_err_invFaxNum2`, `res_err_invDialPrefix2` or `res_fax_pb_enter_num_between_msg`. Only the title lookup is suspect.

In this file that covers several dialogs:
- the exclamation box shown when there is nothing to delete;
- the Yes/No confirmation before deleting the selected destinations;
- the warnings for an invalid character in `ContactNameTextBox` or invalid characters in `FaxNumberTextBox`;
- the same two checks when editing cells in `PhoneBookDataGrid` (the fax number column style at index 3 and the contact name style at index 2);
- the out-of-range speed-dial warning, which formats in `_phoneBook.SpeedDials.Length`.

The problem is probably that `res_PrinterToolboxFX` is not the key the localized resource sets carry for the product caption, while `res_HPToolboxFX` is. A ResourceManager returns null for a key it cannot find. What `OOVMessageBox` does with a null title still needs a look, but at best it shows an empty caption. At worst, some languages show one name and some show another. I still need to confirm that `res_HPToolboxFX` exists in the neutral resources and in every satellite culture before relying on it.

I see two alternatives. One is to add a `res_PrinterToolboxFX` entry to the resources. That would give translators two strings for the same product name, and they would drift apart. The other is to pull the title into a single helper or property so no call site names the key. That would be tidier, but it is a wider refactor across classes in several namespaces (ZenvaRex, ValteNia, BeldaFen), some of which call `Com.HP.App.HPAppTools.OOVMessageBox` fully qualified. The smallest correct fix is to point every call at the key that already exists. The title is the only argument I touch. Buttons, image types and message keys stay as they are.

A few things must not change. The delete confirmation still compares the returned `DialogResult` against `DialogResult.Yes`, and I leave that intact. The focus and select-all handling after each warning, such as `txtNumCopies`, `textBox_Copies`, `tboConnectionTimeout` and `textbox_cartridgeLow`, stays as is. So does the single index from `FindInvalidGeckoChar` that both quotes the bad character and highlights it. I also need to catch the variations in how the title is held: some sites pass the lookup inline, others assign it first to a local named `title`, `dialogTitle`, `hint` or `myCaption`. A plain search for `res_PrinterToolboxFX` across the solution should catch all of them. That includes files beyond the ones I open first, since the same copy-pasted pattern probably sits in other settings pages too.

Once the edits are done, the old key should have no references left in code. After that I can decide whether to drop the unused resource entry, if one exists at all.

For tests, the most useful check loads the resource manager for each shipped culture and asserts that `res_HPToolboxFX` resolves to a non-empty string. That pins down the actual user-visible failure. A second, cheaper guard is a source or assembly scan asserting that nothing requests `res_PrinterToolboxFX` anymore, so the wrong key cannot creep back in through new dialogs. A manual pass should trigger a couple of representative dialogs, such as the invalid fax number warning and the delete confirmation, to confirm the caption appears and the Yes/No behaviour is unchanged.